The Equals implementations on our data-holder objects (InvBOMDHO, PayrollSettingDHO, NonAcctUDFDHO, PayrollSettingBaseDHO and others) are full of casts to object that do nothing. They make the comparisons harder to read. Strip them out, and keep every equality result exactly as it is.

In InvBOMDHO's Equals, each field is cast to object before Equals is called on it, and the argument is cast too. The receiver cast changes nothing: the call ends up at the same Equals(object) implementation either way. The argument cast does matter, though. Without it, a typed overload such as Equals(T) could be chosen, and its semantics could differ. So I drop only the receiver casts and keep the argument casts. The comment about casting "both sides" becomes slightly stale, and it probably deserves a later look.

The other files call the static object.Equals, whose parameters are already object. Their casts are implicit and can simply go. Null handling stays the same. The static helper copes with nulls before and after. In InvBOMDHO, a null reference-typed field still throws on the instance call, just as it does today. Tests should check that equal records compare equal, and that a difference in any single field makes them unequal, including null fields in the static-helper cases.